Clearing records by example object does not work reliably. If the example leaves any string property null, nothing is deleted at all, with no error shown. Date properties are also a problem: whether an unset date is ignored depends on the machine's culture, and a set date is written in a culture-dependent form that probably never matches the stored rows. Null strings and unset dates should be ignored, and set dates should match the stored rows on any machine.

ClearDatabase(T t) builds a WHERE clause from every property of t that is not at its default value, joining them with AND. For strings it calls GetValue(t).ToString() directly. A null property, which is the normal state of a freshly constructed object, throws inside the loop. The catch swallows the exception and nothing gets deleted. For DateTime it compares the culture-formatted text to "0001/1/1 0:00:00". That comparison only recognises an unset date under one culture's formatting. On other machines the unset date becomes a clause that matches no row. A set date is interpolated with the current culture's default format, while the rows hold "yyyy-MM-dd HH:mm:ss", so even an intended date filter probably fails.

I'll keep the string-building approach and fix the two branches in place. For strings I use a null-conditional before ToString, so a null property counts as empty and is skipped. For dates I compare the boxed value to default(DateTime) instead of comparing text. I write a set date with the explicit "yyyy-MM-dd HH:mm:ss" format so it lines up with the stored form. That format drops fractional seconds, which fits what is stored. The doc comment has to be updated, because it currently describes the swallowed-exception behaviour.

A test should show three things. Clearing with a bare new Rec() removes nothing, since every field is null or unset. An Id-only example removes exactly that row. A Stamp-only example removes only the row with that date. The test should also check that a name containing an apostrophe still clears correctly.